Several test classes each build their own fresh .ftrs database in the test folder the same way File > New FTRS does, and some also put a new model into it. ExplorerTests does this inline, ImportJobTests and ModelJobTests each keep a private NewDatabase helper, and MapLayoutJobTests has its own variant. The copies can drift apart, and new tests end up writing yet another one. Every test should make a new database, or a new model in a new database, one consistent way that any test class can reuse.

Today ExplorerTests has a private NewModelInNewFtrs that joins the test folder and the name into an address ending in .ftrs. It then calls FutureApp.CreateFtrsDatabase, opens the database with FutureApp.FutureDatabaseFromAddress, and passes it to fMainForm.CreateNewModel with folder "1". Its reserves test repeats the first half inline for a model built without its window. ImportJobTests and ModelJobTests each hold a private NewDatabase(Name) that differs only in which folder field it reads. MapLayoutJobTests shares one "Maps.ftrs" across calls, guarded by File.Exists. Each class repeats the same few lines.

I am putting both helpers in the TestProgram module as Friend functions. That module already holds shared pieces like Run and CloseWhatWasOpened. NewDatabase(Folder, Name) creates and opens the database. NewModelInNewDatabase(Folder, Name) calls it and then CreateNewModel with "1". The folder becomes a parameter because the classes name their folder field differently (m_Folder or Folder), and a module cannot see those fields. I considered a shared base class, but it would force every test class into one inheritance chain for three lines of code. In ExplorerTests the model helper replaces NewModelInNewFtrs, and the reserves test calls NewDatabase(m_Folder, "Reserves") directly. The database is still named after the model, so the file names stay the same.

The tricky case is MapLayoutJobTests. With one shared Maps.ftrs, a second model landed in the same database as the first. If every model gets its own database, the test that copies a laid-out map from Source into Target needs Target in Source's database. So ModelWithMapShown takes an optional Db, and that test passes Source.Database. After the rewrite, the existing tests should pass unchanged. A second call for the same name in one folder probably fails because the file already exists, so each test has to use distinct names.